The object copy/conversion routine in the V4_12 Convert code gives up too early. When the source object is an array, it reports failure. When the target type lacks one of the source's properties, it quits and leaves the remaining properties uncopied. Arrays should come through intact, and unmatched properties should simply be skipped.

Right now, when objA's type is an array, the routine returns false before objB is ever set, so any caller that passes an array gets a failed conversion. My fix is to hand the array through unchanged: set objB to objA and return true. The other possible route would be to instantiate and fill an array element by element, but InstanceObject works from a type's FullName, and that doesn't fit array types well. Passing the reference through is simpler, but it means objB shares the array with objA, which is worth keeping in mind.

In the property loop, when GetProperty on objB's type returns null for pInfoA.Name, the code returns true. That stops the copy partway through while still reporting success. Changing that to continue skips just the missing property and keeps going through the rest. Tests should check that an array input returns true with objB equal to objA. They should also check that a source whose property comes before a missing one and another that comes after it both get copied.